When the application runs under Mono in a terminal, the console stays empty. The window title is not set, log messages are not printed, and separator lines and time measurements are not drawn. Mono reports every process as non-interactive, so the console output is skipped even though a user is watching. The console output should appear whenever stdout goes to a real terminal. Behaviour should stay the same on .NET and when output is redirected.

At the moment the console code checks Environment.UserInteractive in four places. It decides whether to set Console.Title at startup, and whether DoTimeMeasurement, DrawSeperatorLine and InstanceOnNewLogMessageRecieved do anything. On Windows under .NET this works: a service gets false and a console session gets true. Mono returns false for every process, so the handler drops every log message and the helpers return early, even in a live terminal. The cause is the platform's answer to the check, not the logic around it.

I'll add one private static property that is true if Environment.UserInteractive is true, or if Console.IsOutputRedirected is false. All four call sites will use it, so the rule lives in one place. A Mono-only or platform-sniffing branch would be narrower but more brittle. Checking whether stdout is a terminal describes what we actually care about. One edge case needs a look: a Windows service whose stdout is not redirected would now count as interactive. If that gets past the Console.Title setter and the colour calls, it could throw where it used to be skipped, so I need to check how services launch the process. A test should confirm that output redirected to a file stays silent under Mono, and that a plain terminal run shows both the title and the log lines.